Almost every test class repeats the same setup: a constructor that resets the Photon network, a `Run` wrapper around the host program and a `Frames` loop. Some classes, such as the range tests, skip the reset. I want that shared setup in one place so every game test starts from a clean network state.

Today StandingsTests has its own constructor that calls PhotonNetwork.Reset. It also has a private static Run that forwards to Host.Program.Run, and a private Frames that steps EngineLoop.Frame for the rounded number of Time.Step ticks. Grenade, Effects, Flag, Chat, Hud and Match tests carry near-identical copies, and Network, Occlusion and Rig tests carry the constructor and Run but no Frames. RangeTests has the helpers but no reset. I am moving the reset into the GameTest constructor and making Run, Frames and LayerShown protected static there. StandingsTests then keeps only its Dispose override, which still clears MATCH_TYPE and FRIENDS_MATCH after base.Dispose.

One subtle shift is ordering. The derived constructors used to reset after the base constructor had run SceneBuilder.Install. The base now resets before Install, which probably suits a clean start better. BackendTest probably derives from GameTest, which would mean RangeTests now gets a reset too; that still needs a look. The whole existing suite, standings included, should pass unchanged.